Restoring a saved workspace can break when a quote window's saved font entry has a font name but no usable size, for example zero. The restored window then gets an invalid font, or fails to open. Quote windows should still open in that case, falling back to their default font, and apply the saved font only when its size is valid.

When a quote child window is rebuilt from saved workspace data, both QuoteForm restore paths call frmChild.setInitFont whenever child.font_nm is non-empty. They pass child.font_sz and child.font_st through unchecked. A record can carry a font name with a size of zero, perhaps from older saves or from a field that was never filled. A font with a non-positive size is invalid, and building one probably throws or gives an unusable window during Initial(). The fix is to require 0 < child.font_sz next to the name check in both places. If the size is bad, setInitFont is skipped and the form keeps its own default font.

I prefer guarding at the call site over clamping the size to a default. A zero size means the saved data is missing, not small, so inventing a size would be wrong. I still need to check whether other restore paths read font_nm/font_sz the same way and need the same guard. I am not validating font_st; an out-of-range style is a separate question. A test should restore a child with a name and size 0 and confirm the window opens with its default font. A child with a positive size should still get the saved font.